The averaging parameter field in the configurator's controls still refers to a numeric type member that the shared controls library no longer offers under that name, so the configurator does not build. It must compile again and still accept single-precision floating-point input.

Today the designer code sets m_txtAveragingParameter.NumericType to NumericType.Float. The controls library is probably going through a wider renaming. Companion code already moves BindingType.Configuration and Bidirectional to ReadWrite, NotCheckable to None, and renames several LantariaRole members. NumericType likely follows the same pattern, with Float now called Single. The Min of -3.4028234663852886E+38D is the lower bound of a 32-bit float, so Single is the right match and Double would be wrong. I prefer updating the reference over adding an old alias to the enum, because the other renames go the same way and an alias would keep two names alive. The designer would write the same assignment if it regenerated the file, so a hand edit here is fine.

Other uses of NumericType.Float elsewhere in the project still need a search so the build is clean everywhere. A check should confirm that the field still accepts values inside the single-precision range and rejects values outside it, as it did before.